The page preview thumbnails in this editor still use the stock WinForms PictureBox. Every other control around them is moving to the Dratavex theme, so the previews look out of place. They should use the themed picture box. The page-copy object shares its preview box, so it should hold the themed type as well.

Right now the nested page class keeps a private pictureBox field of plain PictureBox and exposes it through the PictureBox property. The comment on the field says the preview box is shared with the copy, not duplicated. The method that appends a page also builds a plain PictureBox and stacks it vertically at pagePaddingSizeY + (previewSize + pagePaddingSizeY) * i. The themed controls live under Dratavex.Theme. I use the fully qualified name, not a using directive, because a bare PictureBox would probably clash with System.Windows.Forms. The parallel page editor and the other dialogs being themed alongside this one use the same explicit qualification.

The field, the property and the construction all have to change together. If any one of them still uses the stock type, the assignments stop compiling. Callers that read the PictureBox property and pass it to code expecting the WinForms type still need a look. That works only if the themed class derives from the WinForms one, which is probably the case but I haven't confirmed it. Location, sizing and stacking math stay as they are. A test should check that the previews are still placed at the same positions, for example page 2 at y = 277, and that a copied page shares its box rather than creating a new one.